The soil layer fields are still read through cryptic one-letter names such as v, c and m, so it is hard to tell which soil property each calculation uses. Every consumer should refer to them by descriptive names so the shaft-friction stiffness and other soil-driven calculations read clearly.

In the shaft-friction loop, SoilModulus is computed from EarthPressure.SoilModel_ReturnE for the current layer at SVeff(ii - 1). That value is divided by 2 and multiplied by (BinaryResources.GetDouble(9) plus the layer's Poisson ratio), and the Poisson ratio is read through the member v. The soil layer type is having its short members renamed to PoissonRatio, Cohesion and ModulusExponent, so this reference has to change with it or the module stops compiling. I keep the arithmetic exactly as it is and only swap the accessor to PoissonRatio.

I am not adding a compatibility alias for v, because that would leave two names for one value. Other call sites also have to change at the same time: the p-y model code uses v, FindIsurPile uses c, and the report uses m. Any remaining references probably still need a search across the project. A test should show that SoilModulus and the p-y model values are unchanged for a known layer after the rename.